This node's buffer-building code no longer matches the shared display utility's buffer-type and entity-type names, so the project does not build. Everything that sorts tessellation strips, points and point clouds into index lists, fills index buffers, counts and clears those lists, and registers VAOs with the node's GL data still uses the old spellings. Polygon strips are also labelled as a point list, and point-cloud VAOs are filed under an entity type that is out of step with the rest. The code should build again and sort and register each geometry kind under the correct current names, with no other change in behaviour.

This code keys everything on CoreProfileUtility.BufferDataType. AddToIndexList, in both its single-index and list forms, sends each type to one of seven lists. GetGeomType turns a TESSELATIONSTRIPTYPE plus NODETYPE into a buffer type. CreateIndexBuffers calls FillIndexBuffers once per list. The count and clear helpers switch on the same set, and the VAO registration maps each VAO's bufferElementType to an ENTITYTYPE. Every one of these still spells the members the old way: TRIANGLES, TRIANGLE_STRIP, FAN_STRIP, LINE_STRIP, WIRE_LINE_STRIP, VERTEX, POINT, POINT_CLOUD, POINT_LIST. The enum now uses Triangles, TriStrip, FanStrip, EdgeLineStrip, WireLineStrip, Vertex, Point, Point_Cloud and PolyStrip, so this file breaks the build. The same move shows up in the other nodes: the coordinate-system arrow now uses FanStrip where it used ARROW_POLYGON, and the preview checks compare against COMPATIBILITYPROFILE.

The fix is a rename against the current enum, with each old member matched to its counterpart one for one. I could add aliases for the old names in the enum, but the other nodes are already moving to the new names. Keeping two spellings would leave every switch open to a second, silent duplicate. So I update each use in place and leave the switch layout alone.

Two mappings need more than a spelling change. Under POLYSTRIP, GetGeomType currently returns POINT_LIST. The counterpart is PolyStrip, which names what the strip really is. The VAO registration already sends that member to ENTITYTYPE.FACE with the triangle kinds, so polygon strips keep landing with faces. The point-cloud case registers under ENTITYTYPE.GENERIC_POINT_ENTITY_DISPLAY, and that entity name is being replaced too. Point-cloud VAOs should go to ENTITYTYPE.POINT. I should check that whatever reads the node's GL data for point display looks them up under POINT.

The Vertex/Point pairing needs care. The comment says both share one list and the buffer is always built under the Vertex key. So AddToIndexList, the count helper and the clear helper keep both labels falling through to m_VertexIndicesList. CreateIndexBuffers passes only Vertex, and the VAO switch maps only Vertex to ENTITYTYPE.VERTEX. I leave Point out of that switch, as it is now, so no VAO is registered twice. On the LINESTRIP branch, facesets and pointsets both become EdgeLineStrip and linesets become WireLineStrip. EdgeLineStrip is registered as EDGE and WireLineStrip as FACE_TRIM, as before. The default of TriStrip for unknown strip types also stays.

Beyond this file, every other use of the old member names has to move at the same time, or the build still fails somewhere else. The nodes shown are being updated, but I still need to search the whole solution for the old spellings, including switch statements that do not handle every case and could hide a missed label. I also need to confirm the enum has no leftover members that this file's default branches would now quietly drop.

A test should pin the table in GetGeomType. TRISTRIP gives TriStrip, FANSTRIP gives FanStrip and POLYSTRIP gives PolyStrip. LINESTRIP gives EdgeLineStrip for faceset and pointset nodes and WireLineStrip for linesets. It should also check that Point and Vertex indices end up in the same list and produce one VERTEX VAO. Last, it should check that a point cloud yields a VAO registered under ENTITYTYPE.POINT and a polygon strip one under FACE.